Several app tests take the test server down for a step, check that the retry button appears, then bring the server back. Each one repeats the same stop/try/finally/start boilerplate by hand. I want one shared, readable way to run a step with the server down. It should always restart the server afterwards, even when an assertion fails, so the tests that follow still have a server.

Right now this test stops the server with a blocking Task.Run(_server.StopAsync).Wait() and runs its facility_list step and RetryButton assertion inside a try. In the finally it restarts the server the same blocking way. Another test class repeats this pattern twice, with a using System.Threading.Tasks import just for it. The duplication is easy to get wrong: if someone forgets the finally, a failed assertion leaves the server stopped and breaks later tests. So I'm moving the stop/try/finally/restart into a method on the server fixture that takes an Action. It lives next to StartAsync and StopAsync, and every call site passes a lambda.

A disposable scope would also work. But a lambda keeps the step visibly enclosed and can't be misused by leaving a using off. The Task.Run(...).Wait() calls stay as they are, now in one place. The other test file switches over too and can drop its now-unused Tasks import. No new test is needed. The existing retry tests should pass unchanged, and a failing step inside the lambda should still leave the server running.